Voiding one leg of an internal transfer in treasury leaves the Finanzas entry and the other leg in place, so balances and the accounting entry stay out of step. Voiding either leg should void the shared Finanzas entry and the matching leg too, returning balances to their pre-transfer state.

Right now, when a treasury movement carries an IdMovimientoFinanzasRef, the void path calls AnularPorOrigenAsync with TRANSFERENCIA_INTERNA and the movement's IdCuenta. That assumes the Finanzas record is keyed by module plus account id, which probably doesn't match how the transfer entry is actually referenced, so the entry stays active. Also only the requested movement is voided, leaving the opposite leg live and both cash accounts with wrong balances. Since both legs point at the same Finanzas entry, the reliable key is IdMovimientoFinanzasRef itself.

I'll void the entry by its id through AnularAsientoPorIdAsync, then look up the other movements sharing that reference, excluding idMovimiento, and void each before voiding the requested one. Fetching via ObtenerMovimientosAsync with a zero account and no filters may return everything; whether 0 means "all accounts" still needs a look. The test should void the incoming leg, check caja back to 500 and banco to 0, and confirm the asiento's Estado is false.